When the detector reports a different alcohol unit, the program adjusts its settings, but nothing checks that guidance message levels still valid under the new unit survive. A regression here would silently change operators' guidance. I want this behaviour covered by a test.

The unit adjustment lives in _AdjustALCUnitSetting on AppManagememtClass_Base. It is probably protected, since the tests would otherwise call it directly. I don't want to widen its visibility just for testing. So I'll derive a small nested class in the test file that exposes it through a public Adjust method. The base class is disposable, so I'll create the instance in a using block. That way, whatever it sets up gets released after the call.

The test starts from FreshDataFolder so earlier tests can't leave settings behind. It sets InternationalSection.alcoholUnitStatus to 1, which the comment reads as %BAC with five levels as mg/L. It then gives each entry in OptionSection.guidanceMessageList a distinct level equal to its position plus one, and runs the adjustment. The assertion pins the resulting levels to exactly 1, 2 and 3, in order. Comparing the whole list catches both dropped entries and changed values. I still need to check how many entries the fresh list holds, so that the expected array matches it.